In one of the MeasurePro view model methods, the two return statements cast the result to ErrorCode even though the values are already ErrorCode enum members. The redundant casts and parentheses add noise and may draw analyzer warnings. The method should return the values plainly, with no change in behaviour.

The method unsubscribes TreeModel_CoordinateFrameAddedDeletedEvent from TreeModel.CoordinateFrameAddedDeletedDelegate inside a try. On the success path it returns (ErrorCode)(ErrorCode.MP_TASK_SUCCESS). When an exception is caught and logged through LogError.logger, it falls through and returns (ErrorCode)(ErrorCode.MP_THREW_EXCEPTION). Both operands are already members of ErrorCode, so the casts convert the type to itself and the extra parentheses do nothing. This form probably exists because the values were once integers or came from another enum. I'm dropping the casts and parentheses so each statement returns the enum member directly.

The compiled result is identical. The returned values, the unsubscription logic and the catch-and-log flow all stay exactly as they are. Other methods in this file may use the same redundant-cast pattern and are worth a look for consistency, but this change touches only these two statements. No new test is needed beyond confirming the method still returns MP_TASK_SUCCESS normally and MP_THREW_EXCEPTION when an exception is thrown.